On the shopping cart page, tapping an article while the service is unreachable gives the user no feedback: the lookup failure is not handled, and no error message appears. When a cart refresh fails, the list empties but the old total stays and the pull-to-refresh indicator can keep spinning. The tap should show the standard error dialog and leave the user on the cart page. A failed refresh should show an empty cart with a zero total and stop the refresh indicator.

Today the item-tapped handler awaits _searchService.GetArticleByArticleNumber inside the UserDialogs loading scope and then navigates to ArticlePage. Nothing catches a failure, so a thrown lookup escapes the async handler and the user gets no message. I will wrap the loading scope in a try and catch the exception outside it. That way the loading overlay is disposed before _dialogService.ShowErrorDialogAsync shows Resx.AppResources.ErrorMessage. I am not adding a null check on the result, because the failure comes as an exception. The selection-clearing code that follows still runs either way, so the same row can be tapped again.

In the refresh method, the catch replaces ShoppingCartArticles with an empty collection but leaves ShoppingCartTotal alone, so a stale total sits under an empty list. I will set the total to 0 there. I will also reset Refreshing in the finally, next to IsBusy, so the indicator stops on both success and failure. A test should stop the API and tap a row. It should check that the page stays on ShoppingCartPage with the error dialog showing, then check that a refresh after that shows the empty-cart text and a total of 0.